Nothing checks how a contractor's short code is stored, or that it is unique. A user who types "12" into the code field of a new contractor card should get the code saved padded to "0012". If a second contractor is saved with the same code, the save must be refused with the error "Запись IDES.CONTRACTOR не сохранена", and only the first contractor should remain in the store. This rule matters for reference integrity and needs a regression test.

The contractor rules run in the server modules, not in the bare client. So the test has to start the client with TestClient.StartWithServerModules, as the neighbouring contractor tests do. It then opens the "Контрагенты" dictionary from the DictionariesClientModule menu and gets a HierarchyTreeForm. For each card it selects the root node and runs a COMMAND_CREATE FormCommand for IDES.CONTRACTOR to get a ContractorForm. It fills SHORT_NAME and the code field UGRP_ID_2 with "12" and saves. The first save ("Аптека") must return true and the second ("Оптика") false. I keep the last form so I can assert its LastError text afterwards. The server-modules helper also exposes StartServerModules separately, but the other test that builds its own main form still calls StartWithServerModules.

For the persistence check I set DataStore.Current to null. This probably forces a fresh load, so I read what was actually stored and not some in-memory cache. I then assert that exactly one contractor exists (Single), which proves the duplicate never got in, and that its Code is "0012". The padding width comes from the expected value in this test, not from any rule I can point to. The test should not depend on which node is selected beyond the root, so I reselect Nodes[0] before each create.